The step tracker ShiYanBuZhou is a MonoBehaviour, but its only data is a static int, buzhou, which holds the current step (10 for the pipe wrench, 11 for the extinguisher). Even so, a scene has to carry a GameObject with the component attached, and the walk tests create a "Steps" object just to have somewhere to set the field. The step is global state and does not belong to any object. I want it to be a plain static holder that needs nothing in the scene. Tests should still be able to set the step, and the glove, extinguisher and wrench flows should behave exactly as before.

At present ShiYanBuZhou derives from MonoBehaviour and imports UnityEngine only for that. Its sole member, buzhou, is already static, so every instance shares one value, and the component instance does nothing. Scripts like daishoutao and guanqian probably read ShiYanBuZhou.buzhou directly and never look up the component, but I still need to check them. The WalkTests scenario runs "add Steps ShiYanBuZhou" and then "set Steps ShiYanBuZhou.buzhou 11" (later 10). That sets the static through a throwaway object.

I plan to make the class a static class and drop the using line. It can no longer be added as a component, so the "add Steps ShiYanBuZhou" command has to go from the test. The two set commands need a way to reach a static member with no target object. I will use "-" as the target, as in "set - ShiYanBuZhou.buzhou 11". The Session "set" command still needs a look to confirm it handles "-" and resolves the type name to a static field. If it does not, that support must be added to the harness, which is one of the other files. Keeping a dummy MonoBehaviour only to please the harness would keep the scene coupling I want to remove. I also need to check that no scene or prefab still references the script as a component, because a static class would leave a missing-script entry there.

The static value persists between tests, so the order of sets matters. The test should pin down the existing behaviour. With buzhou at 11, clicking 灭火器 shows 灭火/Camera at (1,2,3) and hides Player and the extinguisher. With buzhou at 10, the PipeWrench click sets wanbool, shows Fire/Out and disables the collider, and a 管钳 click hides that object.